Order price calculation misbehaves in two cases. First, a guest order that still carries a points-trade line fails, because the line's refresh dereferences the member without checking for a login. Second, the member discount on special-price promotion items compounds from one item to the next. Each item's rate should start from the member rate.

In the points-trade branch, a positive `points` alone leads into code that reads `member.bonus`. The comment there assumes a member is always set whenever a points-trade line exists, but nothing enforces that. A guest order can reach this branch with `member` null and crash. I am adding `isLogined()` to the condition instead of null-checking inside the branch. That way guests fall through, since `fd_bonustrade_applyed` stays false, and the line gets removed or recomputed by the existing later path. I still need to confirm that this later path actually drops the line for guests. I am also updating the comment.

In the promotion loop, the special-price branch multiplies the running `discountRate` by `pro.DiscountRate`. Because the variable carries over between items through this branch, every further special-price item compounds the previous rate. Basing the product on `member.getDiscountRate()` keeps each item at, for example, 0.9 × 0.8 = 0.72. Tests should cover a guest order with a points line, and two consecutive special-price items that each get the same rate.